The conflict helpers for card payments still take a flag named after one card-terminal brand (Beko), even though the payment model now speaks of a generic Card method. That flag should describe integrated card devices in general, so the payment code reads in those terms.

In this card-device attempt path, two checks build conflict responses. If the check is neither Open nor PartiallyPaid, the path returns NotPayableConflictAsync. If the caller's version is stale, it returns a Conflict whose error comes from VersionConflictMessage and which includes the current check version. Both calls pass PaymentMethod.Card with allowBeko: true. That name ties the behaviour to one vendor. It sits badly next to the wider cleanup, where the register POS method is now Card and manual cash and card payments have their own route. I'm renaming the helpers' parameter to integratedDevice rather than adding a second flag beside it. Only the meaning changes, not the behaviour.

Because both call sites use named arguments, every caller must be updated along with the helper declarations in the partial class. The compiler will catch any call I miss. I still need to look at how the helpers use the flag and make sure their logic stays the same. A test should confirm that a non-payable check and a stale version on this path still return the same conflict error text and currentVersion as before.